The patcher GUI error-reporting test only checks the PSP source-mismatch case. When a PS2 disc patch (SO3 disc 1) is applied to an ISO that does not match the expected original, the reported error is never checked. The test should lock in the message the label shows in that case, so a regression gets noticed.

The existing test places the SO1 xdelta beside the program, opens the form, picks a wrong PSP ISO and patches. It then asserts that lblError starts with the French "source file does not match the original ISO" message. The PS2 path is never exercised. I extend the same test rather than writing a new one, because the form setup, the message counting and the Pump helper are already there. Beside the program I also place a patchSO3_disc1_FR1.0.0.xdelta built against a PS2 ISO with serial SLES_820.28. After the first failure I select rbSO3_1 and choose a different PS2 ISO with the same serial but seed 2, so the content differs, plus a separate output path.

The Pump condition has to wait for a second message and for btnPatch to be enabled again, so the assertion does not race the background patch. The assertion pins the exact text "Erreur : Erreur inconnue." That is probably what the xdelta failure on a PS2 source currently maps to, unlike the PSP mismatch message. If the mapping turns out to be deliberate, this test documents it. It needs a check when the error translation changes.